The MCP diagnostics code no longer compiles. The server-files and client-state types it reads have renamed their members. The diagnostics report should build again and mean the same as before. It flags an outdated server program, shows when the program file was last written, and lists the clients registered to another program, so that support and users can trust it.

The diagnostics still read the old member names. For the server program check it uses UpdateAvailable and StableDate on McpServerFiles. It filters clients on x.State and compares against McpRegistration.OtherServer. The model types now expose Stale, StableWritten and Registration. The enum values have been renamed too: the McpWindow code now uses OtherPath, NotRegistered and NotInstalled. So every reference here has to move to the new names. I could add compatibility aliases on the model types instead, but that keeps two vocabularies alive. McpWindow is already being moved to the new names, so renaming at the call sites is the consistent choice.

The meaning must not drift. Stale should give Warning and the "carries a newer one" suffix, otherwise Ok with a plain period. StableWritten fills the {2:yyyy-MM-dd HH:mm} slot. Registered clients still feed the connected list, and OtherPath clients get the "register it again" warning with RegisteredCommand. A test should pin down that a stale server yields Warning and a fresh one Ok. It should also check that an OtherPath client lands in the warning and never in the connected set. Other callers of the old names elsewhere in the project still need a look.